The picture-frame test in PhotoJobTests only clicks the frame by its object path, "PaintTier/" plus the frame's key. It never puts a real finger on the frame the way a player would, so nothing proves the frame can be hit through the camera. It also stops once the photo reaches the server. It never checks that the photo then shows inside the frame, or that touching the framed photo opens it full size in the picture viewer. That whole path should be covered by the test.

Today the test reaches the frame with p.Click on "PaintTier/" plus the frame key. That skips the camera, the touch and the collider. It proves the frame's handler works, but not that a finger landing on the frame on screen gets there. After saving a screenshot, it clicks again and checks that the server receives the command 13 upload for item 40d00001. It also checks that the stored file's bytes match the saved photo. Then it ends.

I will take the frame's collider from PaintMgr.i.GetTf(frame.Key). I will turn the view to it with TouchWalkTests.ViewTo and put a finger on it with TouchWalkTests.Finger at TouchWalkTests.Seen. That is the same walk the other touch tests use; I will turn the view once and reuse the finger at Seen for each of the three touches. The first touch, with no photo on the device, must still send nothing. The second must still upload.

After the upload, the photo should land in the frame. I will wait for framed.renderer.materials[1].mainTexture to be non-null. For that, the host's frame prefab needs a renderer with two materials, the frame's and the photo's. A companion change adds that, since PaintMgr.GetImgBack probably writes into the second slot. A third touch should then open PicViewUi. The test should pin down that PicViewUi.i.isAct becomes true and that PicViewUi.i.item.key equals frame.Key, so it is this frame's photo being shown and not some other item's. Waiting with RunUntil rather than a fixed number of frames keeps the texture load and the UI opening from making the test flaky.